The fan mode enumeration used by the fan and pump view models is getting new member names across the project, and some of the old names (such as HighPerformance and FixedPercent) do not even follow the same pattern as their display labels. This fan view model still builds its mode selector from the old names, so it will not compile once the enumeration changes. It should use the new names. The user-facing selector must stay exactly as it is today: the same eight modes, the same labels and the same order.

Right now FillFanModes fills FanModes with eight ComboboxItemBase<ConfigurableFanMode> entries. Each pairs a localized string from AppServices.StringProvider ("FanModeOptions.Default", "Quiet", "Balanced", "Performance", "Custom", "Fixed", "FixedRpm", "Max") with ConfigurableFanMode.Default, Quiet, Balanced, HighPerformance, Custom, FixedPercent, FixedRpm and Max. Once every ConfigurableFanMode member gets the FanMode prefix, these references break, so the fix here is only a mechanical rename. I map HighPerformance to FanModePerformance, FixedPercent to FanModeFixed, and the rest directly. The string keys and the list order stay as they are, so the selector looks the same. This list has no zero-RPM entry, and I keep it that way. In other view models, Zero becomes FanModeZeroRpm.

I could keep the old names as aliases inside the enum so this file needs no edit. But that leaves two names for each value. It also makes switches in sibling classes, such as the chart-type and point-collection switches, easy to write inconsistently. Those classes are being moved to the new names at the same time anyway, so one consistent set of names is cleaner. The FanPumpType values in neighboring classes are renamed in the same pass as well (CoolerFan becomes AsetekFan, Pump becomes AsetekPump).

One edge case needs a look. If a ConfigurableFanMode is persisted or sent anywhere by its name instead of its numeric value, the rename changes that text and could break existing saved settings. I need to check the serialization and settings code before calling this purely cosmetic. I also need to find any other files that still use the old member names. The pump view model's Default-to-Quiet fallback should keep working as long as its comparison uses the renamed members.

A test should pin down that FanModes for this view model has exactly eight items. The value sequence should be FanModeDefault, FanModeQuiet, FanModeBalanced, FanModePerformance, FanModeCustom, FanModeFixed, FanModeFixedRpm, FanModeMax, and each item should keep its current "FanModeOptions.*" label key. That guards against reordering or mismatched pairs slipping in during the rename.